In the preview, one barcode whose code its kind refuses (for example a JAN13 containing letters) makes the whole page draw stop at that object. Everything after it is missing, and the Graphics may be left with a changed transform or page unit. The preview should still draw every other object on the page and show the barcode's error in its message area. A caller that draws without an error handler should still get the exception.

Right now PrintFile.Draw walks Objects and calls DrawInstance on each IDrawObject, or PrintBarcode.Draw for barcodes, with no guard. The first exception ends the loop. The preview wraps the whole call in a try/catch and puts ex.Message into message_, so the later objects never appear. Also, an object that throws partway through may leave transforms or clipping altered on g. I'll give Draw an optional Action<Exception> error. Each object gets drawn between g.Save() and g.Restore() inside a try. A catch filtered with `when (error != null)` hands the exception to the callback and keeps going. Without a callback the exception still propagates, and finally still restores the state. I'm catching per object rather than only in the preview because only the loop can continue after a failure. The preview then clears message_ before each paint and passes a lambda that sets it, instead of its own try/catch.

The test should load a file with a bad JAN13 barcode followed by a blue ArtText, and draw it with a collecting callback. It should check that PageUnit stays Millimeter, that exactly one errJAN13BadChar is reported, and that the text area contains many blue pixels. It should also check that drawing without a callback throws that same exception type.